Cached settings and UI state are stored under a mix of cache scopes across the app: current user, process, user level, consultant, permanent and private. For the questionnaire screen, the questions-per-page count and the questionnaire mode should be remembered for the active server, consistent with the other cached screen state. Without one scope, preferences may carry across servers or be lost when they should persist.

Today the questionnaire view model reads NumQuestions and Mode with GetEncryptedTempData under CacheScope.CurrentUser, using the keys "NumQuestionsPerPage" and "QuestionnaireMode". SetNumQuestionsCommand and SetModeCommand write the same keys under the same scope. Other screens are moving to a server scope: the GPS items, home page items, recent lists and the pull-down hint flags. So this file has to match, or it becomes the odd one out. The read and the write must change together. If only one side moved, saved values would never be found again. I keep the key names as they are and change only the scope, in all four places. Tidying the other scopes in this file as well is out of scope.

The zero handling stays as it is. A stored 0, or nothing stored, still falls back to 3 questions per page and mode 1. Values saved earlier under the user scope will probably no longer be read after this, so users will likely see those defaults once. That seems acceptable for display preferences. A test should set NumQuestions and Mode, run both commands, build a new view model, and check that the values come back. It should also check that an empty cache still gives 3 and 1.